Every level test ends with the same few lines: press "next", sometimes check that the level's save key in PlayerPrefs is 1, then check which scene loaded. Repeating this across the level test classes is noisy and easy to get subtly wrong. The tests should express "finish the level and move on" in one readable step, and keep the same checks.

Today the level tests in Levels56Tests, Level3Tests and Level4Tests each end by calling Play.Click("next"). Some then assert that PlayerPrefs.GetInt of a key like "level6_saves" or "level4_saves" equals 1. Every one then asserts that Application.loadedLevelName is the expected scene, "scene1" after a save or a specific next scene such as "scene9" or "scene6" when there is no save. The assertions are always in that order, and the only differences are the scene name and whether a save key is checked.

I'll add a static helper to Play that takes the scene and an optional save key defaulting to null. It clicks next, checks the save only when a key is given, and then checks the scene. An optional parameter fits better than two overloads because the no-save case is simply the absence of the key. The order of the checks stays the same as before, so each test checks exactly what it did. Every call site in the three level test files should move to the helper. This is a test-only refactor, so the passing tests themselves confirm that behaviour is unchanged.